A device checks whether the code list has changed since it last read it. The check compares against a time, and a change made shortly after that read, often inside the same second, must still count as newer. Handing back the exact time that was read must not count as newer. Today's test does not pin this down, so sub-second changes could be missed without anyone noticing.

The existing test for IsThereANewerCodeList only compares against the server's time plus or minus a minute. That margin hides any loss of precision, for example seconds being truncated or a non-strict comparison, which would make a change made within the same second look not newer. I want the test to show the real contract: after InsertOrUpdateCodeList, read LastChanged back via GetCodeListFromID, and passing that value in gives false. After a short pause and a second update, passing the same value gives true.

I pause with Thread.Sleep(100) instead of a full second. That way the second update usually lands in the same second as the read, which is the case the test exists for. This needs System.Threading imported. If the stored precision or the comparison turns out to be coarse, the second assertion should fail. Then the query probably needs a look rather than a longer sleep.